When a user changes the directive at login, saving it to the company row can fail or overwrite newer data. This happens because the company window may have already saved that row in the meantime. The login directive change should save against the row as the database holds it now, so the save succeeds and other edits are kept.

Today, after proLoginChangeDirective returns a non-empty GUID, the code sets GUIDDirettiva on the drSocieta row it has held since earlier in login. It also sets Me.GlobalGUID("Direttiva") and then calls da.Update(drSocieta) through a SocietaTableAdapter. The comment does not note that the company window may already have saved that row. If so, the held row is stale. The adapter's update then probably fails its concurrency check, which drops the directive change. If it does not fail, it writes old values over the company window's edits.

I plan to re-fetch the row by its GUID with GetDataBySocietaGUID inside the Using block, then set GUIDDirettiva and the global and update. Setting the global only after the fetch means a failed read leaves it untouched. The existing Catch still keeps the previous directive. Indexing (0) assumes the row still exists; if it was deleted, the Catch handles it.

A test should save the company row from another adapter first, then change the directive at login. It should check that the update succeeds and that the other saved fields survive.